The in-battle pause shop should not sell flechettes. Picking the flechette slot (zone7) and confirming should do nothing: no purchase, no popup, no currency spent, and the dummy count should stay at zero. The other pause items should still work. The battle test should pin this down so the shop cannot quietly start selling flechettes again.

Right now the pause-shop test buys zone7 twice and expects Plane.dummyCnt to be 2. That treats flechettes as a pause-menu item, and I want the opposite to hold. I am keeping the rest of the scenario: zone3, zone5 and zone3 again still give the bomb, missile and hp results, and the later checks on SpotCtl.LimitedTime, isAvoidabilityTime and a zero combined gold-plus-M balance stay. In place of the flechette buys I buy zone6 twice around a zone4 purchase, which keeps the same 20, 20, then cheaper pattern of returns.

The test then does its own step: it clicks zone7, sends Pause_ItemGet, waits briefly, and asserts that Popups() is empty and dummyCnt is still 0. I drive the confirm message directly, rather than using the Buy helper, so the test does not depend on how Buy behaves when nothing is offered. Because the two flechette purchases no longer spend currency, userM starts at 800 instead of 1000. That keeps the final check, that the whole budget is used up, exact. It also shows that the dead zone7 tap charged nothing.